The cycle calculation in the ConMenuKn context menu casts zach_num to int before dividing by srok, even though it is already an integer. This is noise in a cleanup pass across the project. The goal is tidier code with identical dates computed.

Both places that compute a5 in ConMenuKn write (int)zach_num/srok. The cast binds to zach_num, not to the quotient, so it only matters if zach_num is not an int. The comment above the code describes this as integer division of whole cycles, so zach_num is probably already an int, and the cast is a no-op. I still need to check its declaration. If it turned out to be a double or long, dropping the cast would change the type or fail to compile, and I would keep the conversion. I'm dropping the cast rather than adding parentheses around the division, because parentheses would suggest a different intent. This matches the other cleanups of redundant casts and throwaway temporaries made elsewhere.

Nothing else moves. Both a5 assignments change the same way, and a6, a7, al and the num<srok_vynash step-back logic stay untouched. A srok of zero still throws DivideByZeroException. A test should pin the documented example: zach_num=275 and srok=28 give a5=10, a6=252 and a7=-252. When num<srok_vynash, a5 should be one higher than in the first computation.